In the task-in-progress menu, the Speed Up and Complete Now buttons should open the timer speed-up menu for the current task when tapped, the same way those buttons behave elsewhere. Today they rely on public handler methods that something outside the script is expected to call, rather than on the buttons themselves. Using a speed-up or paying to complete should move the task's finish time earlier and save the game, so players can actually finish tasks sooner.

Right now the menu exposes SpeedUpButton and CompleteNowButton as public methods. They call TimerSpeedUpMenu.Ref.OpenMenu or OpenMenuDynamicPrices with task.finishTime and an OnSpeedUp callback that only calls MainControlScript.Save(), since TimerSpeedUpMenu moves the finish time itself. Nothing in this script ties those methods to the ButtonSpeedUp and ButtonCompleteNow objects, so the taps depend on outside wiring. I'll hook them up directly: in the method that sets Ref and finds TitleText, I set each button's GpcBtn.OnClickCallback to a lambda that opens the speed-up menu and saves on success. Then the three small members can go, and the comment about the finish time moves next to the hooks. The lambdas read task.finishTime when the button is clicked, not when they are set, so they always use whichever task the menu was last opened for. The buttons are only reachable once the menu is open, and by then task is assigned.

I'm also dropping the explicit HardCurrency argument from OpenMenuDynamicPrices and SetupCompleteNowButton, and the null before it in OpenMenuDynamicPrices. TimerSpeedUpMenu's overloads need a look to make sure they accept these shorter calls and still charge the right currency by default. A test should open the menu for a task, tap ButtonSpeedUp, use an owned item, and check that the item count drops, that task.finishTime moves earlier by that item's minutes, and that the speed-up menu closes. Tapping ButtonCompleteNow should open the dynamic-price version.